The billing editor form no longer builds against the shared grid and command-bar controls. Their member names have changed, and this form still uses the old names. The form needs updating so it compiles and behaves as before: multi-select diagnosis rows, and the gender default in Delete mode.

This form binds the diagnosis grid with SetDataSource using the FeedBack source type and multi-select, then configures the Code, Name and StatusFormatted columns. EnsureDefaultSelection checks whether commandBar.Mode equals CommentPermissions.Delete before handling an empty gender combo. The command-bar control now exposes Permissions, not the old mode property, and raises ModeChanged. The grid's row-binding entry point is now BindRows, which other editors already use with the same source type and multi-select. So both call sites here go stale, and I only rename them. No logic changes.

I keep the equality comparison against Delete as it is, rather than switching to HasFlag as some sibling code does, so the behaviour stays exact. The arguments and the column-configuration chain stay the same. Other forms probably still use the old names and need the same sweep. A test should check that the grid still allows multi-select, and that in Delete mode an empty gender selection still triggers the default-selection path.